When a web page registers one of the native callbacks again, for example `setAppUserChangedCallback` after it reloads, the app attaches the handler a second time. The page is then told about the same event twice. The same happens with the NFC, connectivity and back-button registrations. Registering repeatedly should be harmless, and each event should reach the page exactly once.

Each registration handler stores the request in a field such as `AppUserChangedCallback`, `ConnectivityCallback`, `BackButtonPressedCallback` or `NfcCallback`. It also does a plain `+=` onto a long-lived event: `CaltaVo.UserLoggedInEvent` and `CaltaVo.UserLoggedOutEvent`, `Connectivity.ConnectivityChanged`, `CaltaVo.BackButtonPressed`, or the `Scanned` event on the `INFC` service returned by `DependencyService.Get`. The field is overwritten each time, but every call adds another delegate. After two registrations, a single login fires the callback script twice.

The simplest fix is to unsubscribe the same handler right before subscribing. Removing a delegate that is not attached is a no-op, so the first call still works. A "subscribed" flag would also work, but it needs extra state and could get out of step with the event. For NFC this only helps if `DependencyService.Get<INFC>()` returns the same instance each time, which is probably true but worth a check. The test should register twice, log in, and assert that exactly one `javascript: benutzerGewechselt(` script follows. The test's cleanup should close the page before logging out, so no stray callback runs against a closed page.